The axis method that converts an axis value into a 3D scene coordinate is called `cakwa`, a name that says nothing about what it does. Wherever it is called, readers have to guess. It should have a name that describes the conversion, so that code in bounds, annotation, sorting and label work is readable.

In this file, the bounds routine passes each pair of limits in `bounds` through `xAxis.cakwa`, `yAxis.cakwa` and `zAxis.cakwa`, along with the scene width, height or depth. It then takes min and max again, because an axis can map a larger value to a smaller coordinate. The conversion itself is fine; only the name hides its purpose. I am renaming it to `AxisValueToCoord`, which describes mapping an axis value to a coordinate along a dimension length. I am not wrapping the old name or adding an alias, because that would leave two names for one thing.

Every caller must move in the same step, or the build breaks. That includes the annotation projection code, the rectangle distance comparer, and the tick and label shift code. The 2D pixel conversion and some flag fields are renamed alongside it. Behaviour must not change, so existing rendering and ordering tests should still pass untouched.